The test suites repeat the same setup code: the register-dialog answer and menu click appear in both StartTests and OnlineTests, and the free-port and wait-for-port boilerplate appears in OnlineTests and MailTests. Copies drift apart. I want each of these steps defined once, shared by the tests, with no change in what the tests check.

StartTests currently queues an Answer(Of frmRegister) that fills txtMail with "cook@example.org" and txtKey with "ABCD-1234", clicks cmdRegister and then cmdCancel, and after asserting menyRegistrera.Available it clicks the menu. OnlineTests does the same steps word for word, apart from the Available assertion. I'm moving that sequence into the shared Ui module as a helper that takes the main form, does the Answer setup and clicks the menu. Both tests then call it, and their assertions on the message text and the unchanged star.jpg stay where they are.

The Answer has to be registered before PerformClick, because the dialog opens inside the click. The helper keeps that order. In StartTests the Available assertion still runs before the click, so the helper is called after it. The port-finding listener and the TcpClient polling loop in OnlineTests and MailTests become FreePort and WaitForPort. MailTests' local copy, iPortFound, existed only because lambdas can't capture a ByRef parameter. Passing the value in removes it. The existing tests already cover this, since their outcomes should stay the same.